The DrariTec test suite has no coverage of meter discovery and the known-meter list. Nothing checks that a meter answering the UDP discovery probe shows up as a connection. Nothing checks that a meter added by address and port is monitored over HTTP and reported with the right serial number, model and id. Nothing checks that renaming, hiding and forgetting a meter reach the stored list. We want an end-to-end test that runs against fake meters on the loopback interface, so regressions in the shared connection service surface without real hardware or meter Wi-Fi.

The test host today only registers persistence and path services, so nothing can resolve the connection service or its dependencies. The service is DrariTecConnectionService behind IConnectionService. Its dependencies include KnownMeterManager, the TCP and UDP monitors, the HTTP client factory, the device info query service and the platform and network status providers. To drive the real service I need the host to register those, with two test doubles. A loopback network reports itself available and gives 127.0.0.2 as its only broadcast address. A connectivity check always says we are not on meter Wi-Fi. I use 127.0.0.2 because the app refuses to monitor 127.0.0.1 itself, and that rule is worth pinning down too.

For fake meters I start HttpListeners bound to MeterAddress. Each answers a request whose query contains "getpagestatus" with a JSON status: ResultCode 0, model 831C, a serial number and a firmware version. Anything else gets ResultCode 1. One meter runs on a free port I obtain by briefly binding a TcpListener on port 0 and stopping it. That port can be taken again in the gap, but it is the usual trade-off. The other meter sits on port 80 and backs a UDP responder on 3890. The responder answers any probe with a newline-separated reply carrying serial 20002 and model 831C. Binding port 80 may need privileges on some machines. That is a constraint of the test environment, probably acceptable where the suite runs.

Events arrive asynchronously from monitors, so I collect ConnectionChange notifications into two BlockingCollections, one for found and one for lost. An event with a NewConnection counts as found. Otherwise its OldConnection counts as lost. Each wait times out after fifteen seconds so the test fails instead of hanging. I call Initialize only after subscribing, so the first UDP discovery is not missed.

The assertions should pin down the observable contract. The UDP meter appears first with serial 20002. AddToMonitoring on 127.0.0.1 returns 0, the rejected case. AddToMonitoring on 127.0.0.2 returns an id, and the next found connection carries serial 10001, MeterType.M831C and that same id. SetNickname must store "Lab meter" in the KnownMeterManager entry. Hide must mark the entry hidden and produce a lost event for serial 10001. Forget must remove the entry entirely, so GetEntry returns null.

At the end I set Pause on the service so its monitors stop polling while the listeners are disposed. The listeners and the UDP client are in using declarations, so their sockets are released when the test ends. The background accept loops will then throw on their own; they are fire-and-forget and do not affect the result. The test file needs the new usings for sockets, concurrency, the legacy LorvaDex types and DrariTec.Connection.